In the Facebook build, buying a supply drop from the Specials tab of the Facebook store shows no result. The store's supply drop popup belongs to the inbox panel, and that panel is inactive unless the inbox is open. A purchase should end with the popup showing what the player got, as it does elsewhere.

Right now the Facebook scene's panels all come from Panels, which sets deactivateAllOnDismiss on every panel except GameplayPanel. Each one is then handed to PanelsStarted as a panel that stays inactive from the load. The Facebook store reuses the supply drop popup that lives under FacebookInboxPanel, so while the inbox is closed the popup's objects are inactive and the reward never appears. I'll treat the inbox the same way as the HUD. It won't be deactivated on dismiss, I'll set it active when the scene is built, and I'll leave it out of the list given to PanelsStarted. Moving the popup out of the inbox would be a bigger change. The Panels comment needs updating to match.

There is an edge case. The console's InView treats any panel its manager has dismissed as out of view. With that rule the popup would never count as visible while the inbox is dismissed, even though the popup hides itself by moving away. So the walk up the parents has to stop at a SupplyDropPopup. For a test, I'll buy a supply drop through SpecialsButton, tap StopButton, and wait. Then I'll assert that the popup's reward text starts with "You got".